Every test class in the suite carries its own identical private copy of the helper that runs one parameterised SQL statement against the test database and returns its rows. This duplication makes the suite harder to maintain. The tests should keep working unchanged while relying on a single shared definition.

Today MenuMastersTests has a private shared Sql function. It opens a SqlConnection on gObjDbConString, binds each argument as @p0, @p1 and so on with AddWithValue, then loads the reader into a DataTable. The same body is copied into OutletReportTests, SyncReceiveTests, SyncSendTests, ItemMastersTests, MastersTests, JournalTests, LedgerTests, PurchasingTests and StockTests. Any fix to parameter handling or connection use would have to be made ten times. I remove each copy so that calls like Sql("delete from Master_COA where Kd_Acc like 'T10.%'") resolve to one shared helper, probably in a module the test project can reach.

A private copy in a class would shadow the shared helper, so every copy has to go before that one definition is used everywhere. The shared helper must keep the same signature: text plus a ParamArray of Object, returning a DataTable. That way call sites like Lines(Sql(...)) and the stored-procedure calls in SyncSendTests compile unchanged. The Imports for SqlClient in each file probably still need a look. The existing cleanup and assertion tests already exercise the helper, so their passing is what pins this down.